After the matrix test fill, editing a determinant cell can behave differently from cells the user typed. The date/time pickers also start with hidden fractions of a second, so a user-entered whole time can come out as a fractional result.

The test fill in the matrix panel writes boxed integers into MtxGrid cells, while anything the user types arrives as a string. The OK handler probably reads cell values as text, so a grid mixing ints and strings is handled inconsistently. I will store the generated values as strings, the same form an edit leaves behind. A test should fill the grid, type "1.5" into the first cell and expect 15.5. It should then type "x" and expect MtxLabel1 to show while the editor keeps its previous text.

TimeBtn_Click sets every picker to DateTime.Now, which keeps sub-second ticks that the pickers never display. If the user then sets a whole time such as 00:00:00 in the fields, the hidden fraction survives. The result, which should be 46023, becomes fractional. I will take Now once and drop the ticks below a whole second, so all four pickers share one clean value.